The payment tests each start a fresh phone and walk the whole survey to the donation question just to check one thing. A separate theory does this again only to see that Stripe refuses e-checks and that Vantiv refuses cards without a backup processor. A declined card and an approved card are split across two tests. I would like these merged into fewer, longer scenarios that run the same flows in one session each and still check every toast, page and submitted sale, so the suite does less repeated setup without losing coverage.

Today every test in PaymentTests opens a phone with AtDonation, which probably logs in and answers everything up to "Would you like to chip in to the campaign?". That walk is the same every time, and several tests do only a little after it. ProcessorsRefuseWhatTheyCannotTake runs twice, once with processor 9 and E-Check and once with processor 2 and Credit Card. Each run only checks the toast and that the donation question is still on screen. The declined-card test and the approved-card test also each pay for the full walk. The other suites are being reshaped the same way: the logout theory becomes one session, and the survey test gains its required-field refusals. So the aim is to fold these into scenarios that already pass through the same screen.

The refusals fit naturally into tests that already exercise those processors' flows. The donation-checks test becomes the Stripe (9) case. After the "Please select a payment type" toast it taps E-Check and NEXT and expects "Payment processor doesn't support ACH.". Then it carries on with Cash as before. Cash submits without a sale, so it should not care which processor the script uses. The e-check test becomes the Vantiv (2) case. It first tries Credit Card with $ 10 and expects "Please enable backup payment processing.". Then it taps E-Check and NEXT and must land on ACHPaymentPage. Reaching that page also shows the refusal left the user on the donation question, so the theory's explicit label check is covered. I put a one-line summary on each processor test saying which processor it uses and why, because the number alone says nothing.

I could keep the theory and just parametrise AtDonation. That still costs two extra walks, and each case stops at a toast. A combined test also checks something the theory never did: after the refusal, the same selections can still be changed and carried forward.

The two card tests become one. After the decline, the test checks that the hosted payment is not approved, taps BACK, and confirms the question is back. Then it posts to the test server's approve endpoint and taps MONTHLY, $ 20 and NEXT without tapping Credit Card again. That relies on the payment type surviving the trip back from CreditCardPaymentPage. If it doesn't, the second NEXT would give the payment-type toast. This is worth pinning, since a user who is declined and retries should not have to pick the card again. Typing 12.50 into Other Amount earlier and then tapping $ 20 raises a question: which amount wins? The later sale assertions check what was sent, and I need to look at whether they depend on the amount. I also need to check whether they assume a single hosted payment. The first attempt already created one, so anything that reads HostedPayments with Single after the retry would fail, and I need to look at those.

The screen variable is reused for the Pay result instead of being declared again. The first card test should build screen in one Do call with the three actions, which matches the rest of the file.

The tests should still check the built card URL and the prefilled cardholder name. They should check the declined state and the return to the question, then that the approved card reaches QuestionsPage with the Summary label and sends "APPROVED". On the e-check side they should still check the 9-digit routing toast and the declined sale with ACH and the routing number. Each processor's refusal toast must appear once, in the test whose summary names that processor.